Special rooms sometimes end up past the bottom of a level, or fail to place properly, when the level is shorter than it is wide. This affects the 25×11 arena room and the 15×10 room that override CreateSpecialRoomType. They pick their vertical position as if the map were as tall as it is wide. Rooms should always land inside the level's actual height, so that non-square dungeon levels stay intact.

Both rooms choose their Y origin by taking a random value modulo the world width instead of the height. The arena uses `5 + RandomInt() % (iWorldSizeX - 30)`, which puts upperLeftY in [5, iWorldSizeX - 26]. The room is 11 tiles tall, so on a level shorter than it is wide it can run past the bottom edge. The 15×10 room sets nwY the same way, and seY = nwY + 9 can overflow in the same way. The X formulas already use iWorldSizeX and need no change. The fix is to use iWorldSizeY in each Y modulo and keep the same offsets. That gives a range of [5, iWorldSizeY - 26], which leaves margin for both room heights. I don't want to clamp after the fact or switch to a shared square size, because each axis should simply follow its own dimension. The stale comments that describe the width assumption also need rewriting.

One edge case: iWorldSizeY must now be greater than 30, or the modulo fails. Before, that limit applied only to the width. The 10×10 block room has the same Y-from-width mistake and needs the same correction. It also records the tile it fetched before ChangeTileToArchetype, so it should use the tile that call returns. A test should generate these rooms on a wide, short level over many seeds and check that every tile they touch stays inside the level height.